The serial port settings type exposes its parity setting as `PortPrity`, a misspelling. Every place that reads or writes the port configuration has to use that odd name: the settings dialogs, the code that opens the port, and the tests. It should be spelled `PortParity` everywhere, so the API reads correctly and people stop copying the typo. In the save path of this dialog, the two lists passed to the config writer also have confusing names that should describe what they hold.

The settings type stores parity in a property named `PortPrity`, which its constructors fill from lowercase text ("none", "odd", "even", "mark", "space"). This dialog reads it to preselect the parity combo box after its ItemsSource is set. The save handler also calls `ToString()` on it to build the value written for "ParityBit". Renaming the property is a compile-time break, so every reference has to move in the same change. That covers both definitions of the settings type and their doc comment, the other dialog's load and save code, the `new SerialPort(...)` call that opens the port, and the test assertions. Anything else that references the old name probably still needs a check. The rename should not change stored config: `Parity.ToString()` produces the same text, and the "ParityBit" key is untouched.

In the save handler, `column` holds the setting names and `keys` holds the values, which reads backwards next to `Common.SetConfig`. I'll rename them to `keys` and `values` and keep the comment that says they pair by position and must be the same length. The five names, their order and the order of the values stay as they are. The tests should keep checking that every parity string maps to the right enum, that unmatched text leaves `Parity.None`, and that `SetConfig` rejects lists of different lengths without changing the port name.